The cash register has several features with no coverage: putting cash into the drawer, taking it out as an expense (either of a kind created on the spot or paid to a supplier), checking the drawer mid-shift, and listing the shift's receipts in detail. The detailed receipts screen also fails on Mono because it looks up a column by name with the wrong letter case. Receipt checks are unreliable too, because the print queue can empty before every page has been written. We need these flows tested, and the receipt checks made dependable, before anyone changes the register further.

Today `Impresso` waits up to 60 seconds, but only while `lpstat -o` still lists jobs for the queue. Then it reads whatever PDFs are in the queue's folder. An empty queue does not mean every page has landed. A test that expects two or three slips can look too soon and see only some of them: the last PDF may still be unwritten, or the next job may not have been submitted yet. The partial-payment and cancellation tests already expect two slips and depend on this timing. The new expense test will expect three.

I'll let callers say how many pages they expect. `Impresso` then keeps waiting while the folder holds fewer PDFs than that count, or while the queue is still busy. The count defaults to 1, so single-slip callers don't change. Once the loop waits for the files themselves rather than only for the queue, 30 seconds should be enough, so I'll lower the limit to that. I could have slept for a fixed time, or waited only on the file count. Waiting on both is better: it stops as soon as the expected pages exist and the spooler is idle. If a test expects too few pages, its own count assertion will still show the extra ones.

`Abrir_Mesa` currently clicks the table's tile in `flow_mesas`. A cashier also opens a bill by typing the table or phone number into `txt_comanda` and leaving the field, and the new tests should use that path. It doesn't depend on a tile being present or refreshed after items are launched. So the helper will type the number and leave the field. The one test that is about the tiles will click them directly through `Clicar`, which keeps that behaviour covered.

The first new test covers cash in and out. It records a cash entry, then a withdrawal under an expense type added with `bt_adicionar_tipo_despesa`, then a withdrawal paid to a seeded supplier. On that last one it first presses save with nothing filled in, then with only an amount, to pin the validation order: amount first, then reason. I'll skip the first dialog shown before comparing those two messages, because something earlier in the test probably shows a dialog of its own. That needs a check when I run it. The test also pins the `caixa` rows for entry, withdrawal and note, and the `movimento_despesa` rows: "de" with the new type's id, "fo" with the supplier's id. The first two of the three printed slips get checked for their headings, the formatted value and the note.

The second test covers the mid-shift check. It opens the register with 100,00 and launches items on three tables. It pays the first in cash, handing over 30, and the second by debit, leaving the third open. The check screen's labels should then show the opening amount, the cash, debit and other-entries amounts, the total, the number of receipts and the value still open. A log entry should record that the check was requested. The detailed receipts list should show one line per paid table, a blank line, the total, and another blank line.

That detailed list is where Mono trips. `Bloqueando_Colunas` looks up "referencia" in lower case. Windows ignores case there, but Mono does not, so the screen fails before the test can read its grid. I'll spell the lookup "Referencia" as the column is actually named. I'll also correct the comment, which currently claims the lookup ignores case. The other lookups in that method should be checked for the same kind of mismatch.